Some of the gateway test methods start with codes like G1_, G4_, G5_ and G2_G5_. These are probably tags from a requirements list. They mean nothing to anyone who reads test output without that list, and they drift as tests move around. Each test should be named only for the behaviour it checks, so that runner output and failures read clearly on their own.

In GatewayStartTests and GatewayReloadTests, each test name is a code prefix plus a description of the behaviour. The descriptions are StartsAndReadsTheSettingsNamedInTheIni, ServesTheConfiguredRegistersAndBits, AFirstStartBeginsTheTrial and ReloadsOnNoticeAndKeepsTheLicenceLimits. The description already says what the test checks. The prefix just points to an outside numbering, and one test even has two prefixes. The in-process GatewayTests class uses the same kind of prefix, so I'm removing the codes there as well, to keep the suite consistent rather than fixing only one file.

I strip only the prefix and keep the descriptive part unchanged. Nothing in the test bodies, fixtures or assertions changes. I considered moving the codes into a [Trait] attribute, but the task is to get rid of that coupling, not to keep it in another form. Since xUnit finds tests by reflection, nothing should call these methods by name. Any CI filters or docs that select tests by the G-prefixes probably need a check, because they would stop matching. After renaming, the test run should list the same number of tests and all should still pass.